The map-download analytics event sent at the end of a game scene only says how many requests the map-server users' dispatchers sent and how many failed. That misses what we actually want to know: how many loads were served from cache and how long loading took overall. It also counts only dispatchers of one concrete type. The report should instead total, across all registered map-server users, the number of requests, the number served from cache, and the total load time. It should still be sent once per scene, and only when there was at least one request.

Right now `DownloadAnalyticsSender.RegisterServerUser` walks `user.GetDispatchers()` and keeps each dispatcher that is a `RequestsDispatcher`, with no duplicates. `Dispose` then adds up `SentRequests` and `FailedRequests` and sends "MAP_DOWNLOAD" with "sent" and "failed", skipping the send when nothing was sent or `AnalyticsHandler.Instance` is null. So the only numbers we can report are the ones that concrete dispatcher class exposes, and any other dispatcher implementation is silently ignored.

The servers now keep load records per user in `ServerUserData` (requests count, cache-hit count, elapsed time). That is the right granularity for what we want to measure. So I'll store the `IServerUser` instances themselves, deduplicated with `Contains`, and read `user.ServerUserData` only at dispose time. That way counters gathered after registration still get counted. I could keep harvesting dispatchers and add cache and timing counters to them, but that duplicates bookkeeping that `ServerUserData` already does and keeps the type-check filter.

`ServerUserData` may be null for a user that never loaded anything, so that user is skipped. I total `RequestsCount`, `FromCacheCount` and `Elapsed` as a `TimeSpan`, and send "requests", "from_cache" and "seconds" (the `TotalSeconds` value). The early return stays keyed on zero requests or a missing handler, and the list is cleared before that check as before. The namespace import moves from the downloaders namespace to `Providers` and `Providers.Settings`. Anyone consuming the old "sent"/"failed" keys downstream probably needs a look.

A test should register the same user twice and check it is counted once. It should check that a null user and a user with null data are ignored. It should also check that nothing is sent when the total requests is zero, and that the sums and seconds come out right across several users.